The test suite cannot exercise the code paths that run when a database table is missing, so those error branches go untested. Tests need a way to make a table temporarily unavailable and then restore it reliably, even when the test fails.

The test helper class already has `Ejecutar` for running statements and `Consultar` for reading data into a `DataTable`. Nothing lets a test simulate a missing table, so the branches that handle "table not found" are probably never reached by tests. Dropping the table would destroy its data and structure. Renaming it out of the way is cheap and reversible. So I'll add `SinTabla(sTabla, accion)`. It runs `RENAME TABLE "X" TO "X_X"`, invokes the action, and renames it back in a `finally` so the database is restored even when an assertion throws.

A few edge cases. Names are quoted, which keeps case-sensitive identifiers intact. If a leftover `X_X` already exists, the first rename fails before the action runs, and the `finally` is never reached, which is fine. The other test files will need to call this helper around the specific operations that should fail. Those tests should assert the expected error result, and ideally confirm afterwards that the table is queryable again.